The code that decides whether an all-member price scheme applies on a given date is harder to read than it needs to be. Inside the block that already confirms the scheme's month-day rule matches, the same month-day rule is tested again before the validity period, time-window and holiday checks run. This adds an extra nesting level and makes a reader wonder whether the two tests differ. I want the duplicate test gone and the nesting flattened, with exactly the same results for every scheme, date and holiday list, so the matching rules are easier to follow and maintain.

For an all-member scheme, the outer condition already requires that PriceSchemeWeeks contains the current day of week, and that PriceSchemeDays is null, empty, or contains date.Day. The first statement inside that block then tests PriceSchemeDays again. Its three alternatives are null, Count <= 0, or "not null and Count > 0 and Exists(MonthDay == date.Day)". The extra not-null and Count > 0 guards in the third branch change nothing, because the first two branches already cover those cases. So the inner test is logically the same as the month-day part of the outer one and always passes once control gets there. It is dead nesting, not a separate rule.

I am dropping that inner if and moving its body up one level. That body is the comparison of ValidBeginDate.Date and ValidEndDate.Date against dateTime, then DishPriceLogicBiz.ContainTimeSpan on the full date against ValidTimes, then the holiday test. The explanatory comments and the Chinese holiday note move with it unchanged. I am not turning the remaining checks into one combined && expression. Keeping the three separate ifs leaves each rule on its own line with its comment, and the edit stays small. I am only deleting the tautology. The holiday condition also repeats IsHolidayEnable in a redundant way, but changing it is outside this cleanup, so I leave it as it is.

Nothing outside this method should need to change, because the result is the same in every case. A test should cover an all-member scheme whose PriceSchemeDays is null, one where it is empty, one that includes today's day of month, and one that excludes it. The last of these must fall through and not return the scheme. The test should also check the inclusive validity bounds on the end date, a time outside ValidTimes, and a holiday date with IsHolidayEnable both true and false. Each case should give the same outcome it gave before the refactor.